In the loan kit view, the session-timeout handler can end up registered twice: once when the view is navigated to and again when it activates. Deactivation removes only one registration, so the handler stays live after the view is gone and may run more than once per event. Each session event should be handled exactly once, and nothing should remain after deactivation.

Right now the navigation handler sets _sessionPeriod from the session timeout setting and subscribes OnSessionEvent to SessionUserControlEvent. OnViewActivated subscribes the same handler again. The existing comment says deactivation removes one of them, and it notes that Prism's event aggregator can hold the same handler more than once. So after navigate-then-activate there are two registrations. Deactivation leaves one behind, and each session event calls OnSessionEvent twice while the view is active. I could drop one of the two subscribe calls, but I'm not sure activation always follows navigation, or that navigation always comes first. Keeping both and having each unsubscribe before it subscribes makes the registration idempotent. Unsubscribing a handler that isn't registered is probably harmless in Prism, but I should confirm that.

I'll update the comment to describe this. I also want to check the deactivation path to make sure it unsubscribes OnSessionEvent. LoanKitOrderAddedEvent in OnViewActivated has the same pattern and probably needs a look too. A test should navigate, activate, publish the session event once and assert one call. It should then deactivate, publish again and assert no call.